The tests that click on a GameObject they already hold, such as a pet card, a news confirm button, a friends-list attack button or the player's own island, call a static `Program.Click`. Every path-based click in the same tests goes through the game fixture (`_game.Click("...")`). So there are two ways to press the same kind of thing, and only one of them belongs to the fixture the test is driving. All clicks in the pet tests, and in the other suites that use this pattern, should go through the fixture. Tests then read the same way, and clicking behaviour lives in one place.

In the pet tests, a card is picked with `FindObjectsOfType<UIPetCard>().First(c => c.Data != null && c.id == Server.FirstPet)`, and its gameObject is handed to the static `Program.Click`. Right beside it, buttons are pressed by path through `_game.Click(...)`, for example `btnLvUp` and `energy/btnFeed`, and waits go through `_game.RunUntil`. The object-based click is the only step that leaves the fixture. It happens in three places here: levelling up, carrying a pet, and feeding.

The problem is not a broken test but a split. Two entry points do the same job. Whatever the fixture does around a click, such as dispatching pointer events or pumping frames, it probably does not do for the static call. Any change to clicking has to be made twice. Keeping input on the fixture means a test's steps all pass through the object that owns the running game.

I am routing these calls to a fixture method that takes a GameObject, `_game.Click(gameObject)`, next to the existing overload that takes a path. Helpers that receive the fixture as a parameter, such as `IslandPlay.ToIsland(GameFixture game)` and the news-closing loop, call `game.Click(...)` on that parameter rather than a field. I could instead resolve each object to a path string and keep only the string overload. But these targets are found by component lookup or by walking rows (`row.Find("AttackButton")`, `row.btn`), and rebuilding a hierarchy path for each would be fragile and noisy. Object clicks stay object clicks. Whether `Program.Click` can be dropped or should forward to the fixture still needs a look once no caller is left.

The same swap happens across the Chat, Core, Raid, Wheel and Island suites, in the UIInform confirm loops, attack buttons, the carnival exchange button, chat rows and the self-island tap. The fixture needs the GameObject overload if it does not already have it. I should search for any remaining `Program.Click` callers so none are missed.

The arguments and the waits after each click stay as they are. The tests already pin the behaviour down: after the card click, `panel.UI2ndShowingId` becomes `Server.FirstPet`. In carry mode, `IsCarryMasking` clears and `pets.GetData(PetStatus.carryFree).id` equals `Server.FirstPet`. Feeding opens QuickBuyProp with price "5". If the fixture's click behaves differently, for example by not honouring the input-enabled state the same way, these `RunUntil` assertions are what would catch it.